The definition kinds we derive from the calculation engine's type strings use lowercase names, and the non-matrix, non-function kind is called "variable" even though the engine calls it a Value. The names should follow normal .NET casing and the engine's own vocabulary, so code reading these kinds is less confusing. Which kind each type string maps to must not change.

ParseTypeString starts from the variable kind. Any string containing "->" becomes function, and that check comes first because a function signature may also mention Matrix or Value. Otherwise "Matrix" or "MatVal" gives matrix. "Value" gives variable, and so do the special "a" string and strings matching the vector-looking identifier regex. I am only renaming the enum members: variable becomes Value, function becomes Function, matrix becomes Matrix. The branch order, the regex and the default stay as they are. I leave the final else branch alone. It is cut off here, so whatever it assigns still needs a look to make sure it uses a member that still exists.

The enum declaration and every other reference to these members have to be renamed in the same change, or the build breaks. The bigger risk is anywhere the enum is turned into text or read back by name, such as ToString, Enum.Parse, serialization or schema output. There, "variable" becoming "Value" would change what gets written, so I need to check for that before the rename. A test should confirm the mapping is unchanged. "Matrix -> Value" must still give Function. "MatVal" must give Matrix. "Value", "a" and a vector-looking name like "V {x}" must each give Value.